The main window's menu has no way to reach invoices. Users need an Invoices entry on the main menu that opens the invoice list and its editors in their own child window. It should sit alongside Firms and Time & Attendance, so invoicing fits the application's usual workflow.

The main form's constructor builds the menu strip by calling partial methods, AddFirmsItems and AddTimeAttendanceItems, and then adds the Expenses item directly. Firms and Time & Attendance contribute their menu items through a partial void hook that takes the menu strip's ToolStripItemCollection. Invoices has no such hook, so nothing in the main form can add an invoices menu. I follow the same pattern. I declare a partial void hook for invoices next to the others and call it on menuStrip.Items just before AddFirmsItems, so the Invoices menu comes first among these feature menus.

Because the method is partial, a build without the invoices implementation compiles the call away and loses nothing. That is why I use a hook rather than writing the menu items inline in the constructor. The implementation lives elsewhere and probably opens content inside an InvoicesChildHost, which suspends the same way the other hosts do. A test should confirm that the Invoices menu appears ahead of Firms and that choosing it opens the Invoices child window.